The import builders for fixed-asset, item-group and sales-tax items still take their account-type names and the business/personal-use values and labels from the Dalteren.PRIVERIO app's constants. The import service should not depend on one application's constants for values it shares with other parts of the product. I want these builders to read them from the shared Dalteren.Common constants instead. Imported rows must come out exactly as they do today: the same AcquiredAs labels and the same account-type filters on the account, item and vendor lookups.

Today the fixed-asset builder lowercases AcquiredAs and strips its spaces, then compares the result with Dalteren.PRIVERIO.Constants.BUSINESS_USE_VALUE. A match gives BUSINESS_USE_LABEL. Anything else, and an empty value too, gives PERSONAL_USE_LABEL. The asset-account lookup passes the PRIVERIO OTHER_ASSET and FIXED_ASSET account types with the flag set to true. The group item-line lookup uses NON_POSTING from the same class, and the sales-tax vendor lookup uses ACCOUNT_PAYABLE. All of these tie the import code to the PRIVERIO assembly.

I will point every reference at Dalteren.Common.Constants, which already exists and holds QB_CONN_STATUS_OPEN. It needs an AccountTypes group plus the use values and labels. I could keep referencing PRIVERIO or add a namespace alias. That would leave the dependency in place, and the aim is to drop it. The risk is in the values. Every string I copy over has to match the current one exactly. BUSINESS_USE_VALUE matters most, because it is compared with lowercased, space-stripped input. If it carries a capital letter or a space, every business-use row quietly becomes personal use. I still need to check that Common defines all the names these builders use, and look for other builders or files that still reach into PRIVERIO for these values.

The tests should pin the mapping. Mixed-case and spaced spellings of the business value should give the business label. Unknown text and an empty value should give the personal label. The asset-account, group-item and tax-vendor lookups should still receive the same account types as before.